Two C# constructs are not pinned down by the step tests. A `??` used in an instance field initializer, such as `public string Home = Environment.GetEnvironmentVariable("HOME") ?? "none";`, has no statement to hold its temporary, so the null-coalescing step cannot convert it as things stand. Static properties on a generic type, such as `Counter<string>.Count`, also have no coverage for reads or writes. Both should convert to working ActionScript, and the tests should hold that output in place.

The null-coalescing transform stores the left operand in a temporary and declares that temporary as a statement placed before the statement that encloses `lhs`. It finds that statement with `lhs.Enclosing<Statement>()`. A field initializer sits directly under a field declaration, so that lookup probably returns null and the insertion then fails. Moving the initializer into the constructor would give it a statement, but that changes where and when the field is set, and it touches every constructor. Keeping the initializer in place and declaring the temporary as a private static field on the enclosing type is less intrusive. That field is only read inside the same conditional expression, so sharing it across instances should be harmless.

In the test class I add "Fallbacks" and "Counting" to the `Types` list. The shared lazy `Converter` then processes them along with the other sample types. The first test checks the exact initializer text: `(_0 = Environment.Environment_GetEnvironmentVariable_String("HOME")) != null ? _0 : "none"` on `Fallbacks$Home$`. It also checks the `private static var _0: String;` declaration, which confirms the temporary lands at type level. The second test checks that `Counter<string>.Count` is read through `Counter$1_Count_Get` and written through `Counter$1_Count_Int32_Set`. In both calls the constructed generic type goes in as the last argument. Any fix needed on the generic-property side lives elsewhere and probably still needs a look.